Several local variable names around the codebase say nothing about what they hold: `gotm` for the loaded theme poster template, and `pindosGO` for the object tagged "WorldMap". Readers have to trace each one to its source. Rename them so each name states its content. Behavior must not change.

In LoadObjectsToMemory, `gotm` holds the prefab loaded from "Windows/ThemeSelectionWindow/Themes/tmTemplate". It is used once, as the template passed to NGUITools.AddChild under `_grid` for each theme poster. The name is unclear next to `gonext` and `goback`, which at least hint at their prefabs. I'll call it `themeTemplate`, since it is the template every ThemePoster is created from. In the same pass, the world-map Init methods name the result of FindGameObjectWithTag("WorldMap") `pindosGO`, which is unclear too. `worldMapGO` matches the tag it is found by.

This is a local rename only. No field, prefab path or tag string changes, so loading, the poster order comment and the isLocked setup all stay as they are. I'm leaving `gonext` and `goback` alone to keep the change narrow, though they could get the same treatment later. No new test is needed. The check is that the project still compiles and the theme window still fills its grid.